The wave pattern falloff does not match Wave Louver's. Today it fades to zero at a full falloffWaves wavelengths, and a falloffWaves of zero or less turns it off. Wave Louver fades out half a wavelength sooner. Because of this, a pattern built through the wave pattern utilities with falloff on gives different strengths from the Wave Louver engine for the same attractor, wavelength and wave count. The falloff should follow Wave Louver's exactly, so that the two stay consistent.

Right now ComputeFalloffFactor returns 1 when falloffWaves is zero or less. Otherwise it divides the distance by wavelengthFeet times max(1, falloffWaves), clamps that to 0..1, and applies a smoothstep. With a 10 ft wavelength and 3 waves, it reaches zero at 30 ft and gives 0.5 at 15 ft. Wave Louver's falloff uses the same kind of easing but ends at (max(1, falloffWaves) − 0.5) wavelengths, which is 25 ft in that case. The two curves drift apart, and the existing tests only pin down the older curve.

I could edit the formula in place by subtracting the half wavelength, but that leaves two copies that can drift apart again. It is better for ComputeFalloffFactor to delegate straight to the falloff routine in WaveLouverEngine, so there is only one definition. The doc comment should then describe it as Wave Louver's falloff. A side effect is that falloffWaves of zero no longer means "off" here; going by the engine's definition, it probably becomes a half-wavelength radius. The UseFalloff flag is what switches the falloff off in ComputeRangeEnvelope, so I should check that no caller depends on the old zero-means-off shortcut, and I am dropping that test case.

The tests need to pin down the new radius. A factor of 1 at distance 0. Exactly 0.5 at 12.5 ft for 10 ft and 3 waves, which is halfway along the 25 ft radius. Zero at 25 ft. One off-midpoint value, distance 2 with a 2 ft wavelength and 3 waves, should give 0.648, which checks the smoothstep shape and not just its midpoint. The ComputeRangeEnvelope tests move from 15 ft to 12.5 ft, expecting 0.5 with falloff on and 1 with it off.